Spinning a machine doesn't award any experience. Each spin should earn experience equal to its bet times the player's level spin multiplier times the spin's own experience multiplier. The amount should be recorded on the spin result and added to the player's Exp, so levelling follows play.

Right now the engine's SlotMachine.Spin builds the Spin, sets SpinCost from the bet, draws the stops and reads the window. Nothing gives experience for the spin. I want the engine to work out SpinExp as user.Level.ExpSpinMultiplier × bet × options.ExpMultiplier, store it on the result and pass it to the user as an "Exp" resource. I'm doing this in the engine rather than in the game layer because SlotLogic is starting to play a bet other than the player's own during a free max bet mission. Computing it from the bet the machine actually receives keeps experience tied to what was played. There is also a NoExpOnSpin game config switch that should force the amount to zero.

The test should check both the result's SpinExp and the user's Exp after one spin. I'll use a one-symbol reel so no win gets involved. Level multiplier 2, bet 10 and options multiplier 1.5 should give exactly 30. The fractional multiplier catches any integer rounding. The test assumes NoExpOnSpin is off by default, which still needs a look.